The example program walks a host through settings and then straight into flight, so it never shows what the plugin does in the vehicle assembly editor. Someone running it cannot see whether kerbals assigned in the crew dialog get preview figures on external seats, whether a pod's cabin appears in the editor, or whether the hull's shader profile applies there. The example should also cover an editor session with a crewed pod and a part with two external seats. It should print what ends up on each seat, what the pod cabin holds and which shader the hull uses, so editor behaviour can be checked by eye.

Right now the example's main sequence prints the saved UserSettings.cfg and then goes to "== Flight", where it loads GameScenes.FLIGHT and launches a vessel built from examplePod. The only parts it writes are examplePod with its exampleCabin internal, and the only art it builds is the pod, with "hull" and "window" renderers, and the cabin. Nothing goes through GameScenes.EDITOR, and no part carries external seats, so the editor preview code in the plugin is never run from the example.

The main gap is a part with external seats. I will write an exampleSeats part with CrewCapacity 2 and two KerbalSeat modules whose seatPivotName values are PivotLeft and PivotRight. Its model, ExampleParts/seats, gets a thin "frame" renderer using KSP/Specular. Under the model root I add two empty transforms named for the pivots, at x of -0.3 and 0.3 and a small height. The plugin parents each seat's figure under its pivot, so the pivots must exist in the model by exactly those names, or FindModelTransform returns nothing.

The editor section goes between the settings output and the flight section, so flight still begins from its own LoadScene call. It loads the editor and builds a ship with the pod first and the seats second, so parts[0] is the pod and parts[1] is the seats. It gives Valentina to the pod and Bob and Bill to the two seats, the way a player would in the crew dialog. The host does not have that yet. It needs a way to fill ShipConstruction.ShipManifest for a part's craftID, and an EVA kerbal prefab registered as kerbalEVA, since the figures are presumably built from it. That host work belongs in the host code, not here. After assigning crew I run the host for 2 seconds so the plugin's refresh has time to notice the manifest and build the figures. I pick that length by judgement, not because the code needs exactly that much.

For output, each pivot prints "empty" when it has no child. Otherwise it prints the first child's name and the names of its MeshFilters, which shows that a real body mesh was built and not just a placeholder. For the pod I look up a GameObject named "ShineFixInteriorRoot examplePod" with Resources.FindObjectsOfTypeAll, which probably finds it even while it is inactive. I print "none" if it is missing, and otherwise the names of its child transforms, skipping the root. Last, I print the shader on the pod's "hull" renderer, so the ExampleHull profile can be checked in the editor as well as in flight. The lookup uses First, so it will throw if the pod has no renderer named "hull". That is fine, because the pod art always creates one.

There are edge cases. A seat whose build throws should not stay stuck. In the plugin's InteriorView, the catch around BuildExteriorSeat disposes the preview but leaves it in exteriorSeats, so that seat is never tried again. It also has to be removed from exteriorSeats, as the comment there already says it should be. An empty seat, which AssignCrew allows by passing null, must come out as "empty" and not as a null error in the printing code.

Tests belong in their own file and should not depend on this console output. They should check that each assigned pivot gets a child named "ShineFix external seat" plus the kerbal's name, with a non-empty body01 mesh lowered into a seated pose. They should check that changing one assignment rebuilds only that seat and keeps the other figure as the same object. They should check that taking the part out of the ship clears both pivots, and that a failed build is tried again on a later refresh.